The forms in KtimaStatement save and restore their layout through the external Sydevex.WinForm.SettingManager library. We want that dependency gone so the project builds without it. The secondary form should still restore its saved layout on open and store it again on close, skipping the same controls as now. Document generation for D1 and D2 should keep working.

Right now the secondary form calls UIManager.SetUserSettings with Settings.Default.SecondaryFormSettings inside a try/catch. The catch keeps the designer layout when the saved string is missing or unreadable. On close it calls btnSave_Click, then UIManager.GetUserSettings, passing ExcludedFromSettingsControls.ToArray(). It stores the result only when the string is not empty. The main form uses the same library, so I am moving both forms to an in-project UISaver with SetControlValues and GetControlValues. With that, the using directive for SettingManager can be dropped. I am taking the form plus an array of excluded controls, so the secondary form's call site stays a one-line swap, while the main form's call site has to wrap its controls in a new Control[] array. The try/catch and the empty-string check stay as they are. Already-saved setting strings probably need to stay readable by the new format. A test should round-trip a form's values and confirm that excluded controls are left untouched.

In the save path, the ternary currently casts D1 to ABaseDocument. I am switching that cast to an IKtimaDocument interface so the choice between D1 and D2 no longer depends on the abstract base class. Both D1 and D2 must implement it, and it must expose GetDocument(filepath). I still need to check that in the documents code.